The update-file loader in WelneTra.Update still reads like VB-conversion leftovers. It builds the empty result through reflection, names the serializer `withBlock`, and wraps the deserialized value in a runtime helper. The loader should read as plain, idiomatic C# while behaving exactly as before.

Today the loader returns `Activator.CreateInstance(typeof(WelneTra))` when the file is missing. That is a reflective way of calling the parameterless constructor, so `new WelneTra()` does the same thing directly. The serializer variable is named `withBlock`, which says nothing about what it holds, so I'm renaming it to `serializer`. The deserialized value passes through `RuntimeHelpers.GetObjectValue`, which only matters for boxed value types. `Deserialize` returns a `WelneTra` reference here, so assigning it straight to `result` is equivalent. Once that call goes, the `System.Runtime.CompilerServices` using has nothing left to serve and should be dropped.

The rest stays as it is. The reader settings stay, and so do the null resolver and the comments about DTDs. The FileStream handling and the `object` return type are also untouched, so callers need no changes. Tests should confirm two things. A missing file still yields an empty WelneTra with HaveVersion false. A valid file still deserializes to the same values.